Several view model files in the desktop project carry using directives for namespaces they no longer reference, such as TalroDor.Web.Data.Client.Models and a Zigbee device-events namespace. These add noise and false dependencies. The unused imports should go, without changing behaviour.

This file imports TalroDor.Web.Data.Client.Models and PelbeNo.IO.Ports.Zigbee.Hail.Commands.Events.Device. The body probably uses no type from either one any more. The other Zigbee namespaces it imports (Zigbee, Commands, Enums, Extensions) likely still supply what the code needs. Stale imports like these suggest ties to the web client models and to Zigbee device events that don't really exist. They also clutter the header and hide the real dependencies. I'm removing only these two directives and leaving the rest alone, and I'm not reordering or regrouping the imports, so the change stays easy to review.

The same cleanup applies to many sibling view models and mobile services, so I'll go through them in one pass. The main risk is an extension method or an attribute type that is resolved only through one of these namespaces. Those uses are easy to overlook by eye, so the compiler is the check. A clean build of the solution with no new errors or warnings is what shows the change is correct. No behaviour changes, so there is nothing new to unit test.